The blood type model is incomplete. Only the O-type cases, starting with O-positive, exist as variants of the base blood type class. A, B and AB, each positive and negative, cannot be represented at all. Any code that needs to compare, hash or print one of these types has nothing to work with, so donor and recipient handling fails for most people. I want all eight ABO/Rh combinations to be first-class values. Each should compare equal only to itself, hash consistently, and print in the same "BloodType.X" form the existing O cases use.

Right now the file has only the using directives, and then BloodType_OP follows them. That class has a parameterless constructor and overrides Equals, GetHashCode and ToString. Equals is a type test: any other BloodType_OP instance counts as equal. GetHashCode starts from 5381, applies one shift-and-add step, and casts to int. ToString returns "BloodType.OP". The missing A, B and AB variants are why the rest of the program cannot express most blood types.

I'll add six sibling classes, BloodType_AP, AN, BP, BN, ABP and ABN, written in exactly the same shape as BloodType_OP. I'll place them between the base class and the O cases so they read in the natural A, B, AB, O order. One alternative is a C# enum. Another is a single class with a discriminator field. Either would be more compact, but every consumer probably pattern-matches on these concrete subclasses, and the O case already sets the convention, so I'm keeping the one-class-per-variant style to stay consistent.

One consequence I accept deliberately: every variant produces the same hash value, because the computation never mixes in anything variant-specific. That is legal, since unequal objects may share hashes. It does mean a dictionary or set keyed on blood type collapses all entries into one bucket, although correctness still holds through Equals. Equality across variants is false because the `as` cast yields null for a different subclass. Passing null to Equals also returns false.

Other parts of the project probably need updating too. Any code that matches on the concrete blood type classes must learn the six new ones, and a parser from text would need them as well. I still need to check where those matches live. Tests should pin down three things. Each variant equals a fresh instance of itself. Each variant is unequal to every other variant, including the O ones. Each ToString yields its exact "BloodType.AP"-style string. Tests should also confirm that a set of all eight variants has size eight despite the shared hash.